Copying a column item shares its SRCColumnSubInfoOne entries with the source. Editing sub-info on the copy therefore also changes the original. The copy should be fully independent, matching how SRCColumn_Dt.Copy already deep-clones each sub-info entry.

In this copy routine, Band gets a fresh List<int>, and since ints are values that is a full copy. SubInfo is copied with new List<SRCColumnSubInfoOne>(this.SubInfo). That only builds a new list. The entries inside are still the same instances the source holds, so mutating a field of a sub-info on robjItem leaks back into the original. The existing comment already points out that this differs from SRCColumn_Dt.Copy, which clones each entry.

I want to use ConvertAll with the SRCColumnSubInfoOne copy constructor. That gives a new list of new objects in one expression and follows the same cloning approach as SRCColumn_Dt.Copy. I still need to confirm the copy constructor itself copies any nested reference fields. If SubInfo can be null here, ConvertAll would throw, though the current list constructor would throw too. A test should copy an item, change a field on one sub-info in the copy, and check that the source's entry is unchanged.